The division scoreboard popup throws an exception when the leaderboard returns no scores, for example in an empty or new division or after a fetch that yields nothing. It should open and display an empty list without crashing, so the rest of the UI keeps working.

In two places, the initial population and the later reload after the scroll and layout setup, the popup takes the list from leaderboard.GetScoresList(GK_TimeSpan.ALL_TIME, GK_CollectionType.GLOBAL) and stores scores.First() and scores.Last() in currentFirstPosition and currentLastPosition. Both LINQ calls throw InvalidOperationException on an empty sequence. An empty list is a normal result for a division with no entries, so the popup dies before it logs "Instancing 0 users". On the reload path it also never reaches the point where LoadingScores is set back to false, which probably leaves the popup stuck in a loading state.

I switch both spots to FirstOrDefault and LastOrDefault. That leaves the two fields null when there are no scores, instead of adding separate Count guards with early returns that would skip the rest of each method. The catch is that any code reading currentFirstPosition or currentLastPosition, such as paging logic that fetches neighbouring ranks, now has to cope with null. I still need to check those readers. A test should feed an empty score list through both paths and assert that no exception is thrown, that LoadingScores ends up false, and that both fields are null.